The report code-behind is very hard to maintain. The running totals, the Dr/Cr amount cell and the field that records the page where numbering restarts all have long hex-like names that say nothing about what they hold. Anyone fixing a total or a page-number problem has to trace each name back to its use before they can trust an edit. I want these members to have descriptive names that say what each one holds, in this report and in the sibling reports that share them. Every total, Dr/Cr label and page index must print exactly as it does now.

Today the BeforePrint handlers in this report read opaque members. `xrTableCell_totdependantclassamt_BeforePrint` tests one running sum, `xrTableCell_adsdependantclass_BeforePrint` tests another, and `xrTableCell_orddependantclas_BeforePrint` tests a third. Each one blanks its cell when the sum is zero. Otherwise it writes the value formatted with "{0:n}" plus "Dr" when the value is positive, or plus "Cr" when it is not. Another handler reads an amount cell's text, strips "Dr" and "Cr", and makes the value negative if "Cr" was present. It then writes the amount back with its suffix, but only when the amount is nonzero. A page handler stores `e.PageIndex` into a field so that the last numbering restart is the one kept. The logic is easy to follow. The names are what block it.

The fix is a straight rename, with no change to any expression. From how the sibling reports accumulate and print them, I read the three sums as a fee total, a grand total and a net balance total. So they become `feeTotal`, `grandTotal` and `netBalanceTotal`. The Dr/Cr amount cell becomes `xrDrCrAmount`, and the page field becomes `currentPageIndex`. I'm choosing a rename over folding the three near-identical Dr/Cr formatters into one helper, even though the repetition invites it. A helper would change structure across several reports at the same moment the names change. That makes it harder to confirm that nothing printed differently. A helper can come in a later pass, once the names are readable.

These members are clearly shared. The same identifiers appear in other reports: one accumulates `feeTotal` and formats `grandTotal` and `netBalanceTotal` with a ".00" suffix for positive values and a space for negative ones, instead of Dr/Cr. Another reads and writes the same Dr/Cr amount cell and records `currentPageIndex` for the cheque copy subreport. So each new name has to be applied everywhere at once, or the build breaks. I still need to check where the declarations live, probably a common base class or the designer partials. The cell is a report control, so its designer declaration and any layout or resource entries that refer to it by name probably need the same rename too. I'll do the other opaque members the sibling reports touch in the same sweep, such as the current transaction number, the group start page array, the inserted page report and the balance Dr/Cr cell. A few counters, like the repeat counter, I'll leave for now where the meaning is still unclear to me.

For edge cases, nothing should move. Zero still blanks each cell. Positive and negative values keep their current formatting and suffixes. An empty amount cell is still treated as "0" before conversion, so the conversion to double doesn't throw. The amount cell is still rewritten only when the parsed value is nonzero. In the page handlers, the stored index is still the last matching `e.PageIndex`.

One thing to watch is a member being renamed in one report but still used under its old name elsewhere, perhaps through reflection, data binding expressions or script strings in the report layout. A text search for each old identifier across the whole project, including non-C# files, should come back empty once I'm done.

A test should render each affected report against fixed data and compare the output text to what it produces now. That covers the zero, positive and negative totals and the Dr/Cr strings. It also covers an empty amount cell, a "Cr" amount and the page where numbering restarts, or where the cheque copy is inserted. Identical output before and after is the whole point of the test.